The export wizard's task summary page no longer builds. The scheduling and localization enums it uses have had their members renamed: trigger date types, schedule modes, month values, data duration units and date-time format options. The summary code still refers to the old names, so the project fails to compile. The summary needs to use the current names while still producing the same text as before for hourly, daily, monthly and yearly triggers, month names, duration units and the formatted run and data times. That way, users reviewing a scheduled export see the same descriptions they saw before.

The summary page turns each stored trigger into readable lines. It switches on `trigger.DateTypeEnum` to pick a converter. The daily converter chooses between an "Every N day(s)" line and an "Every weekday." line based on `ScheduleMode`, and adds a week-start note only in weekday mode. The monthly and yearly converters branch on a day-based schedule mode. A month switch maps `MonthEnum` to translated month names, a duration switch maps `DataDurationLength` to unit words, and one date format string from `LocalizationSettings` is used for the running time and both data bounds. Every one of these spots names an enum member that no longer exists: `DateTypeEnum.Hour`, `ScheduleModeEnum.Every`, `WeekDay` and `Day`, the full month names, the misspelled `DataDurationLength.Mintues`, and `DateTimeFormatOptionEnum.WOMS`.

The cause is the rename of the shared enums. The sibling files are already moving to the new names: the month converter returns `MonthEnum.JAN` through `DEC`, the chart behavior uses `Minutes`, `Hours`, `Days` and `Weeks`, and the recurrence page uses `EveryWeekday`, `FixedDayInMonth`, `NotFixedDayInMonth` and `WithoutSecondsMilliSecondsMicroseconds`. I want this file on the same vocabulary. Adding aliases to the enums would keep two names per value and undo the point of the rename.

The fix is a one-to-one mapping in each switch and condition. `Hour` becomes `Hourly`, `Every` becomes `DayInterval`, `WeekDay` becomes `EveryWeekday` in both the switch and the week-start check, the months become their three-letter forms, `Mintues` becomes `Minutes`, and `WOMS` becomes `WithoutMilliSecondsMicroseconds`, which keeps the same intent of dropping milliseconds and microseconds. The monthly and yearly "Day" checks move to `DayInterval`. I need to confirm that this is the value those triggers actually store. The recurrence page compares monthly and yearly triggers against `FixedDayInMonth` when it loads them, and if the two disagree, the "Day N of every M month" branch will never be taken. I also drop the `ExportWizard.ViewModels.SelectedEventBase` using. Nothing here should need it once the names resolve, and it may declare a clashing name. I will check that the build stays clean without it.

Translation keys and default strings stay exactly as they are, including the "mintues" default for the minutes unit. Renaming keys would break existing translations, and changing visible text is outside this task. The default branches stay untouched: the month switch still throws `NotSupportedException` with its translated message, and unknown trigger types still fall through as before.

This is about more than compiling. An enum member renamed to a name that already means something else could still compile and quietly change which branch runs. So I need to compare each old and new pairing by meaning, not just by spelling. The weekday note and the monthly "Day N" branch depend on exact matches, so a wrong pairing would drop a line from the summary rather than fail.

A test should build one trigger of each type and assert the produced lines. The hourly case should be routed to the hourly converter. A daily interval trigger should read "Every N day(s)" with no week-start note. A weekday trigger should read "Every weekday." followed by the Sunday or Monday note. The monthly and yearly day-based modes should produce their day lines. Each `MonthEnum` value should map to its month name, `Minutes` should map to its unit word, and the run and data times should share one format.